The FLS shortcut test that expects FLS to end via flsdown can run into tray program processes left over from earlier FileLogger starts in the install folder. Under Mono these leftovers pile up. Before the test runs, those tray processes should be gone, so the test meets only the instance it starts itself.

The Umgebung module starts programs for the tests and returns their exit codes. Nothing cleans up afterwards. The comment I'm adding records the cause: every FileLogger start also launches the tray program. Under Mono, the check that should see an already-running tray program by name doesn't find it. So earlier tests leave fls.exe processes behind, and S5_EndetMitFlsdown, which starts FLS.exe and checks it hasn't exited after a few seconds, may meet a foreign instance.

Looking up by process name probably fails for the same Mono reason. So I read /proc directly. I take the directories whose names are all digits, read each one's cmdline, and look for the full path of fls.exe in InstallOrdner, compared case-insensitively. Any match gets killed. Matching on the full path keeps fls.exe copies elsewhere alive. Processes can vanish between the listing and the read or the kill, and permissions can fail, so I swallow exceptions per entry. This only works on Linux, which fits the Mono setting. The test calls the helper before Starte, so it should pin down that FLS stays running and ends through flsdown.